Ease clips on a timeline draw their own wire boxes in the scene view for the ease-in, middle and ease-out spans. This drawing is no longer wanted. The clip should keep only its timing behaviour, with easeIn, easeOut and setClipTime working exactly as before.

Right now BBTimelineEaseClip has an OnDrawGizmos that works from transform.position. It draws an ease-in box and an ease-out box in easeColor(), and a middle box in clipColor() whose width is duration minus easeIn minus easeOut. That is purely an editor aid and has nothing to do with playback. It also misbehaves when easeIn plus easeOut exceeds duration, because the middle width goes negative. I would rather drop the method than patch that. Clips are now probably built and checked from code, so a visual aid that only the scene view shows is not pulling its weight.

I am taking the method out entirely rather than hiding it behind a flag or fixing the width maths. Nothing else in the class calls it. easeColor() and clipColor() still need a look: they probably live in BBTimelineEvent and may have other callers, so I leave them alone. setClipTime and the easing fields stay as they are. A test should pin down that setClipTime still eases in and out against triggerTime in the same way.